Team behaviour now has scenario tests that drive the real team screen: opening the room, inviting friends, kicking or leaving, and the leader starting the match. The small unit test on who leads the team overlaps with this coverage. It should go, leaving one clear place for leader checks.

TheServersFirstMemberLeadsTheTeam builds a TeamInfo for team 99 with player 3 at uTeamIndex 0 and player 7 at index 1. It calls InitData and asserts that IsTeamLeader(3) is true, IsTeamLeader(7) is false and GetTeamMemberCount(99) is 2. It tests TeamMgr alone, fed by a hand-made TeamInfo. The new D scenario tests drive the team room from the hall through recorded server replies and check what the player sees. For example, they check that the owner's start button is shown. The leader-start scenario is probably where leadership belongs now.

I am removing only this test. InTheRoomOnlyMyTeamsMatesAreToldComingAndGoing and the NewTeamOf helper stay, because the room messaging they cover is a separate concern. I still need to confirm that one of the D tests pins down that the first member by uTeamIndex is treated as leader. If none does, I should add that assertion there, not keep the unit test.